When the palace is set back to a lower level on the server, the castle level drops, but staircases on floors that the lower castle level no longer has stay in the layout. The server town should lose those orphaned staircases so its state stays consistent.

Right now SetLevelOnServer writes the new level into home.layout[bid]. When the building is the Palace, it also copies that level into home.profile.castle_level. Nothing else in the layout is touched. A castle level carries a floor count, CastleTemplate.GetTemplateByLevel(level).FloorsQuantity. So after a downgrade, any Staircase whose x is at or above that count sits on a floor that no longer exists, and the town is left in a state the game would probably never produce.

Inside the Palace branch, I'll look up the template for the new level. Then I'll remove every building whose bid % 256 is Staircase and whose x is >= FloorsQuantity. I iterate over a copy of home.layout.Values in a new List because I'm removing from the dictionary during the loop, which needs the System.Collections.Generic using. I treat x as the floor index; that reading should be checked against how stairs are placed. Staircases on floors below the count stay. A test should lower the palace and assert that high-floor stairs are gone and the others remain.